The task manager tests check permissions only for the task owner and for a user with no access. The case where a task is shared with another user through an association that grants view and edit is never exercised. We want test coverage confirming that such a user gets exactly View and Edit, and still gets no Delete or Create. That way a regression in shared-task permissions would be caught.

The existing test posts to /TaskManager/CheckUserPermissionAgainstTask using the ids template. Index 1 asserts Delete is true, and index 2 asserts Delete is false, probably owner versus outsider. Nothing yet covers a user who is granted rights through an association row. That path probably goes through separate lookup logic in the permission check, so it could break silently. I want to insert an association into WebDbStore for userId 2. The entity type is EDISCOVERY_TASK_ENTITY, the entityId is the current taskId, and the permissions string joins the LOPRFeature values for EDiscoveryTaskView and EDiscoveryTaskEdit with a semicolon. That is presumably the stored format, which I still need to confirm against how the permission parser splits it.

I place this after the outsider assertion on index 2. The earlier "Delete false" check then still reflects the state with no share, and the new call reflects the state with the share. The test must pin both granted flags, View and Edit true. It must also pin that the share does not escalate, so Delete and Create stay false. The unknown-task checks that follow build on ids with a different taskId, so the inserted row should not disturb them.